When the app is restarted inside the same process, a new Application instance starts up, but the PIN popup and not-logged-in popup state is left over from the previous run. The popups then never appear, or behave wrongly, until the process dies. Each running app should start with fresh popup state.

Today ViewModelBase keeps inActiveToken, isOpenedPinPopup and isUserNotLogin as statics, so that every view model shares one PIN popup and one not-logged-in popup. Statics outlive the Application object, though. If Xamarin.Forms creates a new Application in the same process, the flags can still say a popup is open, and that probably blocks new popups. The stale subscription token can also point at the old app's event aggregator. I scope the state to Application.Current. I keep a static reference to the owning application, and in the constructor, whenever Application.Current differs, I reset the token to null and both flags to false. I could move the state into an instance field or into the container instead. That would break the sharing across view models that the statics exist for.

One edge case is a constructor running before Application.Current is set. In that case owner stays null and nothing resets, which is fine. Another is that the old token is dropped without being disposed, so whether the old aggregator still keeps a subscription alive needs a look. A test should create two Application instances in turn and check that the popup flags start false under the second one.